Every connector command reads its user-supplied settings through a connection accessor whose name, WQ, says nothing about what it does. In the account stats command this covers granularity, accountId, metrics, entityId, entity, placement, rows@next, starttime and endtime. Anyone reading or extending a command has to find out what that call returns before they can follow the logic. The accessor should have a name that plainly says it returns a named input, and every command should use it. What each command sends to Twitter must not change.

Today AccountStatsCommand gets every setting through Connection.WQ(name). That includes the granularity and accountId at the start of execution, the comma-split metrics, entityId and entity, the placement parameter, the rows@next paging token, and starttime and endtime inside StatusSchema. The shared base does the same in ConfigureAuthentication, RequireAttribute, RunPagedQuery and GetAccountId, and so do the direct message and account entity commands. Nothing is broken. The problem is that WQ is an unclear name, so each call site needs a trip to the definition before it reads clearly.

I am renaming the accessor itself rather than putting a well-named helper on TwitterConnectorBase that forwards to WQ. GetAccountId calls WQ on an IOperationContext, not only on Connection, so a base-class wrapper would leave two spellings for the same lookup. Renaming at the source gives one name everywhere, including outside the command classes. The rename has to reach every caller in the project at once, because any call left on the old name stops compiling. Other callers beyond these commands probably exist and need a look.

The main risk is a change in behaviour, so the renamed accessor must return exactly what WQ returned, especially for unset inputs. AccountEntityCommand calls ToLower directly on includedeleted, and its comment says an unset input has to come back as a string and not null. Many checks here use StringHelper.IsNullOrEmpty. In this file the rows@next branch depends on that check, and so does the rule that rejects a request giving only one of entityIds and entity. A change from empty string to null, or the other way, would quietly change these paths. The method body stays as it is; only the name changes.

Tests should fix the outgoing requests for a given set of inputs. For account stats they should cover: the URL built from accountId; granularity, metric_groups and placement in the request parameters; metrics split on commas; and a rows@next value of the form "ids|..." replacing the requested entity ids with its part before the bar. They should also cover the account-level case where both entity fields are empty, and the rejection when only one is given. A further case should check that an unset includedeleted still lowercases without an exception.